The keyed alphabet finder is hard to read and review. Its methods are full of locals named num, num2, num3, array and similar, so what each one holds (the alphabet length, the saved route limit, a row or column bound, the current route, the length of an ascending run) has to be worked out from its use. The comments already explain intent, but the names contradict that clarity. I'd like the locals to have names that say what they are, so the search and scoring logic can be checked at a glance. Behaviour, results and the shared route setting must stay exactly as they are now.

Right now most routines in this class work through anonymous locals. In findBestKeyedAlph, num holds the keyed alphabet's length and decides between the 25-character and 36-character paths, and num3 keeps the route limit read from Module1.agno so it can be passed back to Module1.agnn at the end. In rotateGrid and rotatePlayfairGrid, num5 is the last cell index, array collects single-character cells, and num3 and num4 are the upper bounds for rows and columns. testRoutes uses num for the route, num2 for the step along a route and num4 for the key length. getScore uses num for the current ascending run and num3 for the longest run found so far. None of this is wrong, but a reader has to track each number by hand, and the comments about the saved route limit or the run being closed refer to values whose names don't match.

The fix is a rename of locals only. Each local keeps its type, starting value and every place it is used. Only its name changes: alphabetLength, savedRouteLimit, lastIndex, cells, row, col, lastRow, lastCol, rowKey, sourceIndex, keyLength, step, route, lastRoute, longestRun and currentRun. I am deliberately not restructuring anything. The duplicated block that builds keywordRoutes25 and keywordRoutes36 twice in findBestKeyedAlph looks like it could become a helper, but that would change the control flow, and the point here is a change a reviewer can confirm as a rename. The same goes for the repeated string concatenation in testRoutes. Helpers such as Module1.agph, agno, agnn and agox keep their unclear names. They live outside this class, and renaming them would spread into other callers.

A few names need care. rotateGrid already has a local called gridWidth that shadows the static field, and it reads the field directly through KeyedAlphFinder.gridWidth for its loop bounds. I leave both as they are. In setBestKeySquare the local called index is really an upper bound for the loop, so I call it lastIndex. In rotateGrid the pointer numPtr is colKey offset by the row, so I call it rowKey. The pointer arithmetic is unchanged. In the Dispose override, the local copy of components only shadows the field. Testing and disposing this.components directly is equivalent during disposal, and it removes a name that looks like a second object.

I also need to avoid name collisions. rotatePlayfairSquare already uses row and col as loop variables, so its bounds become lastRow and lastCol. rotatePlayfairGrid has parameters named row and col, so its loops keep i and j, and only the bounds and the computed index get new names. testRoutes declares positions inside the loop body, and nothing I introduce clashes with it.

Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable. The public findBestKeyedAlph signature and the static fields gridWidth, maximumRoutes, keywordRoutes25, keywordRoutes36 and bestScore stay the same.

A test should show that the behaviour is identical. For fixed 25- and 36-character alphabets, findBestKeyedAlph should produce the same best key square as before. Lengths other than 25 or 36 should still show the same message. getScore should return the same run lengths for sample keys, including a run that reaches the end of the string. The route limit from Module1.agno must be restored once the search finishes. A clean compile also confirms that no renamed local collides with an existing parameter.